The project test that checks the eBook database's PRODUCT_INFO version passes the raw Object from SqlHelper.ExecuteScalar straight into Assert.Equal against a String. The assertion should compare the value as text so the check is unambiguous and any failure reads clearly.

The test builds a connection object with GetConnectionStringsObject, which it holds late-bound as Object. It then asserts that "SELECT EstuderVersion FROM PRODUCT_INFO" returns "en eBook". ExecuteScalar returns Object, so the call pairs a String expected value with an Object actual value. Assert.Equal has several overloads: a generic one, a String-specific one and others. With mixed argument types, the compiler either picks an overload I did not intend, probably comparing as Object, or reports the call as ambiguous. Neither outcome states what I mean, which is a string comparison of the version text.

The fix is to wrap the scalar in CStr, as the same line already does for conexion.ConnectionString. That settles both arguments as String and selects the string comparison. One edge case is a DBNull result, where CStr throws instead of giving a clean assertion failure. That is acceptable here, because the test already expects a row with that value. Nothing else in the test needs to change. The assertion should still pin the exact text "en eBook" read through the project's connection string.